Turning the external module control bit on or off for a band whose control type is MMWAVE1_BBAND currently lands in the broadband module control path, the same as any other non-MODULAR type. MMWAVE1_BBAND bands should instead get the setting on their own band, both in the band definition and in the live band entry, so the bit follows the band it was set for.

The switch on the external module control type handles MODULAR on its own by casting mscptr[band - 1].ModularMMExtModuleCtrl and setting ExtModularCtrlBitEn. Every other type, and the comment says MMWAVE1_BBAND is one of them, falls through to the default branch, which writes the broadband module control. For MMWAVE1_BBAND that is the wrong target: the bit belongs to the band.

I am adding an explicit MMWAVE1_BBAND case that sets ExtModuleCtrlBitEn on both mscptr.DefineBands[band - 1] and mscptr[band - 1]. Setting both keeps the definition and the active entry consistent, so neither goes stale if one is later read or reapplied. Writing inside default with a type check would hide the special case, so a separate case is clearer. The comment above default must be updated so it no longer lists MMWAVE1_BBAND as default traffic. The band index is used as band - 1, like the MODULAR branch, so whatever range checks already protect that branch probably also apply here, though that needs a look. A test should set the bit for an MMWAVE1_BBAND band and confirm that both the band definition and the band entry change while the broadband setting stays as it was.